The main window's menu handlers for Almacenes (Cerrar sesión, Salir) and Herramientas (show or hide the bar, cascade and tile, close all, choose background) are scattered across several parts of the main window class, mixed in with unrelated handlers. That makes them hard to find and review together. Worse, Salir, Cerrar sesión and Ver barra de estado have no automated tests. I want these handlers gathered by menu, with behaviour unchanged, and tests that pin down what each of those three menu items does today.

Right now this part of mdiMenuPrincipal holds several Herramientas handlers. HerrVerBarraDeEstado_Click flips its own check mark, sets ToolStrip1.Visible to match and saves the choice with SaveSetting under AVI7\CNFG\VBE. The three Ven* handlers call LayoutMdi with Cascade, TileVertical or TileHorizontal. VenCerrarTodo_Click closes every entry in MdiChildren. HerrCESeleccionarTapiz_Click opens a JPG/PNG dialog, stores the path in PapelTapiz and the registry, and tries to load it as the background. If that fails it falls back to TapizSyraLor.jpg from the startup folder. Further down sits the public CerrarVentanas, which closes all children under a wait cursor. AlmCerrarSesion_Click and AlmSalir_Click live in yet another partial file, next to empty Almacenes stubs. Nothing is wrong at run time. The problem is that related menu behaviour is spread out, and the logout and exit paths have never been exercised by a test.

I'll move these bodies as they are into one partial file, into two regions: one for Almacenes logout and exit together with CerrarVentanas, which logout depends on, and one for the Herramientas windows, status-bar and background handlers. In VB a partial class can declare a method in any of its files, and the Handles clauses bind the same way wherever they sit. Private members stay reachable across the parts. So moving the code beats the other option, rewriting or merging things like VenCerrarTodo_Click and CerrarVentanas. A rewrite would blur what the new tests measure. Any change to what these handlers do belongs in separate work, so the bodies and their comments move word for word.

The main trap is duplication. Each method has to come out of its old place in the same step it lands in the new one, or the class gets two definitions of the same member and two handlers wired to the same event. The empty HerrVerBarraDeHerramientas_Click and HerrCEConfigurarEsteEquipo_Click stubs stay where they are. The Almacenes region in the other file keeps its empty stubs and loses only the two real handlers.

For Salir, a test can create the main window the way the catalogue tests do and open a catalogue grid in it. It then clicks AlmSalir and asserts that both the grid and the main window are disposed. That pins down that closing the parent takes its children with it.

Ver barra de estado needs reflection, because HerrVerBarraDeEstado and ToolStrip1 are non-public instance properties. Clicking twice, first expecting the opposite of the current check and then the original, covers both directions. After each click the test checks three things: the check mark, ToolStrip1.Visible, and GetSetting("AVI7","CNFG","VBE") equal to CStr of the expected value. Two clicks also leave the saved setting matching the check mark the test started with.

Cerrar sesión is harder because IniciarPrograma runs the start-up again, and that start-up can end the process. So that test has to run in its own process. The start-up harness needs a mode that skips the normal entry point. In that mode it sets gServer and gBaseDeDatos, creates the main window directly, opens a grid, prints the open forms, clicks AlmCerrarSesion and prints the open forms again at the first dialog. The test then asserts:
- there are exactly two ABIERTAS snapshots;
- frmCatalogoGenerico is in the first snapshot and gone from the second;
- frmConfAcceso is in the second snapshot;
- the last message is "La configuracion inicial no ha sido realizada. El programa terminará.";
- frmLogin never appears.